The CefSharp browser wrapper has no notion of which way the screen is oriented. Other parts of the app need to tell it when the orientation switches, and later to ask for the current orientation, so layout and behaviour can follow the screen. The default should be vertical.

Today the browser wrapper in YAHomeWindows.CefSharp exposes state such as IsLoaded and events such as OnPostExcute, but nothing about orientation. When the window or device rotates, nothing records it here, so nothing downstream can act on it. The simplest fix is a public property, RotateScreen, using the existing RotateScreenType enum. It starts as Vertical, has a private setter, and is changed through a ChangeRotateScreen method. That method logs a trace through YALog.AppLog, the same logging the class already uses, and then stores the value. I prefer a method over a public setter because it gives one place to log and, later, to react, for example by telling the page via ExecuteScriptAsync. For now it only logs and stores the value.

Callers in other files still need to be hooked up to call ChangeRotateScreen when the orientation flips. A test should check that a new instance reports Vertical, and that after ChangeRotateScreen the property returns the value passed in.